The repacking service code compares and assigns status IDs as bare numbers (8, 9, 10, 11). That makes the rules hard to read and easy to get wrong. For example, 11 means one thing for a packing process and something else for an issued-material record. Please express every status comparison and assignment in this service through the project's named status values, so each one says which state it means. Behaviour must stay exactly the same: the queries return the same rows, the same branches run, and the same IDs are written to the database.

Right now the service filters packing processes with `r.LastStatusId == 9 || r.LastStatusId == 10` when it loads repacking candidates. When it loads rows for additional-material issue, it filters with `== 11 || == 10`. The update path branches on `existingObject.LastStatusId == 10`, where it clears the extra packing materials saved under the current repacking number. It branches on `== 9` to start a new `britevo_packing_process` under the same batch process. A new packing status gets 11 or 10 depending on whether `PackingMaterils` is empty. The material-issue code writes 11 on the return record before deleting an issue item, and 8 on a freshly issued raw material. The packing-process status written at the end of that method is 11 again.

The difficulty is that these numbers come from two different status domains. On a `britevo_packing_process_status`, 11 means additional material has been issued. On the status list of an issue-material record, 11 is a system return. Someone reading `StatusId = 11` twice in one method cannot tell that the two lines mean different things. A later edit could easily copy the wrong one. The comments near the 9 and 10 branches already try to explain the numbers, which shows the code does not explain itself.

My approach is to import `SELRADEX.Utils` and cast the named members of the existing `PackingStatus` and `MaterialStatus` enums to int wherever a literal stands today. Packing-process comparisons and assignments use `PackingStatus.QC_REJECTED`, `REPACKING` and `ADDITIONAL_MATERIAL_ISSUED`. The material-issue status entries use `MaterialStatus.SYSTEM_RETURN` and `ISSUE_COMPONENT`. Each line now names its domain as well as its state. I keep the columns as int and cast at each use, rather than retyping the entity properties as enums. The entities are tied to the database model, and changing them would reach well beyond this file. A private set of constants in this class would duplicate values the project already centralises, so I prefer the shared enums.

The main risk is a wrong mapping. The refactor is only correct if each enum member has exactly the number it replaces: QC_REJECTED 9, REPACKING 10, ADDITIONAL_MATERIAL_ISSUED 11, SYSTEM_RETURN 11 and ISSUE_COMPONENT 8. I still need to check those definitions. An enum that is unnumbered or reordered would silently change the queries. Inside the LINQ-to-Entities `Where` lambdas, `(int)PackingStatus.X` is a constant expression, and Entity Framework should translate it to the same SQL literal as before, so the query shape probably stays the same. The ternary on `PackingMaterils.Count == 0` keeps its order: an empty list gives ADDITIONAL_MATERIAL_ISSUED (11) and a non-empty list gives REPACKING (10).

Nothing else in this file needs to change for behaviour. The `Include` paths, the ordering by descending `ID`, and the `InventoryId` and `RePackingNo > 0` filters all stay as they are. Other services that write these status IDs probably still use literals. That is worth a later look, so that the same state is not spelled two ways across the codebase.

A test should pin the enum values to the numbers above. Then a later edit to the enum breaks the test loudly instead of corrupting stored statuses. Beyond that, I'd confirm three behaviours. The two list queries return the same rows for processes in states 9, 10 and 11. Updating a process in state 10 replaces its extra materials, while one in state 9 creates a new process. The issue path records a system-return status of 11 and an issue status of 8 on the material records, and 11 on the packing process.